The XML doc comments on the enum conversion overloads in the Users implementation state how many values each mapping accepts: "six orders" for the company search, "the two creation-date orders" for email search, "five states" for certificate requests. Those counts go stale whenever a member is added to an enum, and then the comments mislead the next reader. Reword these summaries so they describe what each mapping does, name-to-name mapping and throwing NotSupportedException on anything unmapped, without committing to a count that can drift.

Several Transform overloads in this file carry summaries that give a fixed number of accepted values. The company search order contract-to-business mapping says only six orders are accepted. The email search mapping says only the two creation-date orders are accepted, and its reverse says it is limited to the same two values. The certificate request state mappings speak of "the five states", both in the business-to-contract direction and in the nullable wrapper. These are prose claims about the branch tables. I don't want to recount branches here to check whether each number is currently right. Either way, the numbers are the part that rots when someone adds a member and a branch but doesn't touch the comment.

I could update each count to match today's branches, but that only resets the clock. I'll drop the counts and keep the durable parts. The company search still takes fewer orders than the marketplace search. The email orders are mapped by name, and the reverse is limited to the same values. The certificate states must still match the reverse overload one to one, and null still returns null before any comparison. The NotSupportedException behaviour for other values, including casts of undefined numbers, stays described.

The same wording pass is running over the sibling conversion files for companies, titles, blocking periods, access orders and NARP types, so the phrasing should stay consistent with those. Nothing executable changes, so there is no behaviour for a test to pin. Existing tests on these Transform overloads should pass unchanged, and a build confirms the XML comments stay well formed.